The "Sign out" link leads to the logon page, but the user stays signed in: afterwards the overview page still opens as if nothing happened. Opening the logon page should end the session, so a later visit to the overview redirects back to logon.

Today the logon page only builds its labels in Page_Load and never touches the session. The sign-out link probably just goes to logon.aspx, so whatever marks the user as signed in survives, and default.aspx keeps working. I'll clear the session in an OnInit override, before MyBase.OnInit. That way it runs ahead of BasePage's own init and Page_Load, which may read session-backed state. Clearing in Page_Load would be too late for that. I guard it with Not IsPostBack so the page's own login post-back keeps its session. The query string (?om=, ?aL=) belongs to the request, not the session, so it is unaffected. I prefer Session.Clear over Abandon because Clear empties the state right away, within this same request.

While here I'm dropping the hand-written Protected declarations of txtLogin, btnLogin, lblLogin and lblMessage. Page_Load still uses lblLogin, so I need to confirm these controls are declared elsewhere, probably in a designer partial, and that btnLogin's event wiring still compiles. A test should sign in as a user, follow the "Sign out" link, land on logon.aspx, then request default.aspx and be sent back to logon.aspx.